When the user confirms the chunk-data dialog and then presses Cancel on the per-chunk confirmation prompt, the dialog stays open but chunks handled earlier in the loop have already been changed on the in-memory object. Cancel should leave the object untouched, so that cancelling really means nothing was applied.

The closing handler walks cboChunkType.Items once. For each item it may ask a Yes/No/Cancel question, and on No it switches the operation to AddReplace. It then builds and applies the chunk right away. If Cancel comes up on a later item, it sets e.Cancel and returns, but the earlier items have already been written. The code comment even admits this. The cause is that asking the question and applying the change are mixed in one pass.

I am splitting the work into two passes. The first pass runs every prompt and stores the chosen operation in a list, and Cancel returns before anything is touched. The second pass walks the same Items in the same order and takes its operation from that list by index, so the prompts and the values line up. I could have cloned the object and rolled it back, but that is heavier and the loop shape already points to collecting first. The stale comment needs updating. A test should cancel on the second prompt and check that the first chunk stays unchanged.